The enemy and bull AI classes carry state that nothing appears to use: a stored id that is only ever written, and animation names for escape, die and scare (plus alert on the generic enemy) that no behaviour plays. The dead setup should go, so the AI code only describes animations it really uses.

Today the EnemyAI constructor copies its id argument into a protected field, and InitAniName fills in idle, walk, run, attack, escape, alert, die and scare. As far as I can tell from the AI code, the stored id is never read, and only some of those names matter. BullAI does the same thing: it keeps an id field and sets escape, die and a "tremble" scare name that nothing seems to use. I am removing the id fields and those assignments. BullAI keeps its alert name because it is probably still played there, but EnemyAI drops alert. That difference needs a quick check against each class's state logic before I commit to it.

I am leaving the id parameter in both constructors rather than changing their signatures. That way, every place that creates an EnemyAI or a BullAI keeps compiling. Subclasses that override InitAniName or read the protected id still need a look, because removing a protected member breaks any subclass that touches it. If the AniName fields themselves go away, any remaining reference to them has to go too. A test should confirm that idle, walk, run and attack still resolve to the same clip names, and that the bull's attack stays "attack_a".